The vendor and VerticalSoft accrual dimension modules, including DimVerticalSoftAccrualPostingGroup (ID "132"), are registered as Navision-instance modules. They should instead be registered against the solution instance, so these dimensions are offered where they belong and not tied to Navision instances.

Right now DimVerticalSoftAccrualPostingGroup carries a ModuleUsage attribute with InstanceType.Navision, just like its siblings. That value probably decides which instance type exposes the module. The vendor and VerticalSoft modules (DimVendor, DimVendorPostingGroup, the accrual trio 130–132, Asset, Composition, Consumption) are meant for the solution instance, so Navision is the wrong value for them. Some other dimension modules, such as DimItemVariant, DimJobTask and DimExecutionLog, are moving to InstanceType.None instead. So the right value depends on the module, and I can't do a single blanket replacement.

The fix is to change only InstanceType to SolutionInstance. ModuleName and ModuleID stay exactly as they are, since they identify the module and must remain unique. No constructor changes are needed. The consumers that filter modules by InstanceType still need a look to confirm they handle SolutionInstance. A test should assert that module "132" reports SolutionInstance and that its ID and name are unchanged.